In the add-user dialog, saving fails or misbehaves in two cases. When no application role is picked, saving throws instead of completing. When a retry happens after the user record was already created, a second user is made. Saving should work without a role, and a retry should reuse the existing user.

Right now the save handler always calls melletixService.CreateUser, then builds a UserRoleAssignment with user_role_id set to appRolesValue.id, and always calls CreateUserRoleAssignment. If appRolesValue is null, the dereference throws. Because CreateUser has already run by then, the user exists but the dialog never closes with a result. The id is also never written back onto u. So if the save runs again, it creates a duplicate user.

I'll only call CreateUser when u.id is not above zero. I'll copy result.id back onto u, so a second attempt reuses that record. I'll read the role id with a null-conditional and skip CreateUserRoleAssignment entirely when no role is selected, rather than sending an assignment with a null role. A test should confirm three things: saving with no role closes the dialog with the new user, a second save does not call CreateUser again, and a role assignment is created only when a role is chosen.